The support login for the Empresa and Parametros menus only accepts a password that is fixed in the code. Each installation should be able to set that password in the application's configuration and change it later without a rebuild. The user stays MILAFEN, and any wrong entry should still get the "not found" message.

Today menuEmpresa_Click and parâmetrosToolStripMenuItem_Click check the values from the login prompt. If both are empty, they return. If the user is "MILAFEN" and the password equals a string literal, they open Principal.Empresa or Principal.Parametros as MDI children. Any other entry shows the message. Both handlers repeat the same literal, and the Parâmetro Dinâmico handler elsewhere has its own literal. I'll keep the user check and the empty-entry early return as they are. The literal becomes a read of System.Configuration.ConfigurationManager.AppSettings with the key "SenhaMaster", and the Parâmetro Dinâmico handler reads its own key in the same way. I'll also reword the comments, which still talk about a fixed pair. The project probably needs a System.Configuration reference, which I should check.

If the key is missing, AppSettings returns null. The typed password is probably never null, so the comparison fails and the user gets "not found" rather than a crash. A test should drive the real menu handlers, answer the prompt with MILAFEN and the configured values, and assert that Empresa and ParametroDinamico open as MDI children. The test project's config then has to define both keys, probably as MASTER_TESTE and PARAMETRO_TESTE.